The app test fixture cannot drive flows that open a dialog or that need to check which page the phone is showing. Tests for saved runners, profile follow, filtering and sorting stall on the prompts the app opens and cannot check the visible page. App tests need to answer dialogs, see the top page, and wait for background work to finish.

Today AppFixture builds the server, starts the phone with Phone.Start, and exposes the Window and the container, but nothing more. The profile tests I want to write navigate to the users search, the settings barcode command and the profile sort and filter actions. Those open dialogs and then run work in the background, so a test has nothing to answer the dialog with and no way to read the current page. I'll add a TopPage property that asks Display for the top page of the Window. I'll install Dialogs on the Window in the constructor so that prompts are captured rather than left hanging. Answer will wait for Dialogs.Open to become non-null, answer with the given line the way the host's next input line would, and then pause briefly so the app can act on it.

For waiting I'll use a static Until helper that polls every 50 ms, at most 200 times, which is about ten seconds. It returns quietly on timeout and does not throw, so any failure shows up in the test's next assertion. Polling flags such as MeViewModel.IsLoading seems simpler than adding completion signals to view models. The fixed delay after answering could be flaky, so the tests should assert the result, for example ActiveUser being null after the "Yes" answer, rather than assume timing.